The monitoring code is cluttered with casts that do nothing, such as explicitly typing a null namespace resolver when evaluating index and parameter XPath expressions. They make the code harder to read. I'd like them cleaned out without changing any behaviour.

Here, both the index evaluation and the method-parameter evaluation call ctx.Evaluate with a null second argument cast to NamespaceResolver. The cast only matters if Evaluate has more than one two-argument overload whose second parameter could take null. If it does, removing the cast makes the call ambiguous and it will not compile. So before dropping it I still need to check the Evaluate overloads on the context type. I am assuming there is probably one. If another overload exists, the cast has to stay. The evaluated value, the AsString conversion for indexes, and the catch blocks that log ex-eval-index and ex-eval-parameter all stay exactly as they are.

The same cleanup runs across the monitoring package: BaseMap, XmlElement, Digester, JDate and IJCollection casts on receivers whose declared type already exposes the member. Each one is safe only if that holds, so the compiler is the main check. A test should confirm that index strings and parameter values evaluate as before, and that a failing expression still produces the same logged message.